Names longer than their field, like zone, event and holiday names, the password or the IP address, are written to the S-record at full length. That overwrites the fields after them. Long names should be cut to the field length so the record layout stays intact. Also, an invalid astro quadrant should trigger the debug assertion, which today never fires.

The hex name encoder pads short names with NUL characters up to dstLen but leaves longer names alone. Its comment even says the hex of a long name comes out longer than dstLen * 2 characters. Whatever writes that result into the record then overruns the next field. The simplest fix is here, in the shared encoder. After padding, I take only the first dstLen characters of the name. Every caller then gets the hex of exactly dstLen characters. The event, zone and holiday writers also write names with StringToHex at their unpadded length. I'll switch them to the padded-and-cut encoder with 11 characters, replacing a fixed 22-character span. Names of exactly dstLen characters are unchanged. The comment needs rewording.

Separately, the quadrant switch's default case calls Debug.Assert(true, ...), which can never fail. It should assert false so an unknown quadrant is caught in debug builds. A test should round-trip names over 11 characters, a 12-character password, and a long zone, event and holiday name. Each should read back as its first 11 characters. The test should also check that the fields after them, such as the event's astro bytes, stay blank.